In the demo method that loads customers, orders and order details, the local that holds the join query is named `stringCopy`. Nothing is copied, so the name misleads anyone reading the sample to learn ADO.NET. It should be clear that this value is the SQL statement passed to the data adapter and echoed into the text box. Behaviour must stay exactly as it is today.

Right now the method builds a SELECT that joins CUSTOMERS to ORDERS and then to ORDERDETAILS in a local called `stringCopy`. It appends the second join clause with +=, passes the string to the OleDbDataAdapter constructor along with the Jet connection string, and prefixes it with a label before writing it into TextBox1. The name suggests a copy of some other string, but it is simply the query text. In a teaching sample that is confusing. I'll rename the local to `sql`, which says what it holds and matches how it is used.

This is a pure rename inside one method. The concatenation, the query text, the connection string built from AppDomain.CurrentDomain.BaseDirectory, and the label text in TextBox1 all stay unchanged. There are three uses to update: the declaration with its +=, the adapter constructor, and the TextBox1 assignment. I should confirm no other use of `stringCopy` remains further down the method. I also need to check that `sql` doesn't clash with any other local or field in that scope. No test should change. At most, a check that TextBox1 still shows the same full statement after the label would pin the behaviour down.